The main-screen test that groups bookings and presences by day carries its own code to save the list's view, time ranges and grouping. It switches to a known state, then restores the saved state and returns to today even if the test fails. A new set of editor tests, which open bookings from the day list, needs exactly the same setup and cleanup. Copying it into every test would spread the same fragile steps around. The wanted result is one shared way to run a test on the day list and have the user's earlier view state and today's date restored afterwards.

Right now the MainScreenTests test records a tuple from ViewModelErfassungList: CurrentView, CurrentTimeFilterPresence, CurrentTimeFilterErfassung and CurrentGrouping. A local Leave function then calls main.SwitchErfassungView three times. It sets the Erfassung view with its filter and grouping, then the Presence view with its filter, and last the view to end on. The test puts the list into Presence, Day, Day, ByTime, runs its body inside a try, and in the finally applies Leave with the saved tuple and calls main.DateNavigation("0"). Nothing in this is specific to this test except the target view. The editor tests I am writing need the same steps with ErfassungViews.Erfassung as the target.

So I am moving it into the shared Job helper class as OnList(main, view, job). The helper reads the list model itself, saves the tuple, sets the given view with Day/Day/ByTime, awaits the job in try, and restores in finally. I keep the three-step order of Leave: the filter for each view seems to be set only while that view is active, so the final switch to the wanted view has to come last. A disposable scope would also work, but async disposal in xUnit tests reads worse than passing a Func<Task>, and the lambda keeps the test body and its local helpers (like Groups) in place. The call site in MainScreenTests keeps passing ErfassungViews.Presence, so its behaviour should be the same. Its own `list` variable stays because Groups uses it.

The edge case is a failing assertion inside the job. The finally must still restore the view state and the date, or later tests start on the wrong screen. Alongside this I add TapInList for the editor tests. No new assertion is needed for the refactor itself. The existing grouping test running green through OnList, and the new editor test running on Erfassung, pin it down.